The VB lexer decides whether a word counts as a keyword by checking that its token id falls between the ids of two particular keywords, Import and Zero. That ties the logic to whichever keywords happen to be first and last in the token id list, so adding or reordering keywords silently breaks keyword detection and XML-literal recognition. Keyword-range checks should follow the defined keyword range, not two specific keywords.

Two places in this lexer look up an identifier in keywordsCaseInsensitive using its upper-invariant form. They then accept it as a keyword only if its id is at least VBTokenId.Import and at most VBTokenId.Zero. The first is in the code that decides whether a '<' starts an XML literal. A keyword before it means a literal, and an identifier means a comparison. The second is the general keyword check, which returns true in that case. Both rely on Import and Zero being the lowest and highest keyword ids. That is an accident of ordering. If someone inserts a keyword before Import or after Zero, it gets classified as an identifier. Then '<' after it is read as a comparison, and the keyword check returns false for it.

I'll give VBTokenId named range markers, FirstKeyword and LastKeyword, in the other file. They need to equal the lowest and highest keyword ids. I'll point both comparisons at them and update the comments to match. I could also sort the keywords or keep a separate set, but the inclusive range test is already the pattern, so named bounds are the smallest fix. I still need to check for other uses of Import or Zero as range bounds elsewhere. Tests should pin down the edges: the first and last keyword are accepted in both checks, ids just outside the range are rejected, case is ignored, and '<' after a keyword versus after an identifier still goes the right way.